In the hero's horizontal collision handling, the two places that resolve side collisions each keep a local float called `tempX`. It holds the small sideways nudge added when the hero touches a user-controlled platform moving left or right. The name says nothing about that purpose, so readers have to trace the switch to learn what the value means. I want these locals to have a descriptive name that says what they hold, in both places. Collision behaviour must stay exactly the same: positions, the 0.02 carry and the facing-dependent push should not change.

Both collision branches follow the same pattern. A local starts at zero. A switch on `CollisionType` subtracts 0.02 for `ObjectType.UserMovePlatformLeft` and adds 0.02 for `ObjectType.UserMovePlatformRight`. The value is then added to the X part of the new `this.Position` with `data.Position.Y` and `data.Position.Z` unchanged. In the first branch it is added to `depth.X` in full. In the second it goes on top of a facing-dependent push: `depth.X - 0.01f` when `data.SetFacingLocation` is `SpriteEffects.None`, otherwise `depth.X * 0.34f`. So the local is really the horizontal carry from a user-moved platform, and `tempX` hides that.

I am naming it `horizontalOffset` in both blocks. That keeps the two branches matching, so anyone comparing them, as the existing comment about CheckNormal invites, sees the same concept under the same name. I could also pull the shared switch into a helper that returns the offset. That would remove the duplication, but it adds a new member and a wider change than a readability fix needs, so I am holding it back. The switch comments still say "move down" and "move up" for the left and right cases. Those are worth a separate look, but I am keeping this change to the rename.

Each variable is declared inside its own block, but that alone does not stop the new name clashing with a local declared further out in the method. I should still check quickly that no enclosing scope already declares `horizontalOffset`, because C# rejects that kind of shadowing. The change does not alter behaviour. Existing tests, or a play-through standing on left- and right-moving user platforms against a wall, should give the same positions as before, including the 0.02 carry each way and the different push for each facing.